The FSM class in the HotFix_Project namespace has a public field that stores a disciple's default facing, and its name is misspelled as `defaultDrrection`. The typo shows up wherever the field is set or read. It makes the code harder to search and read, and it invites further misspellings when people write new code against it. Rename it to the correctly spelled `defaultDirection` and update every use. Behaviour must not change: each disciple should still get its default rotation exactly as it does now.

The field `defaultDrrection` is a public Vector3 on the state machine. It gets set during initialisation from the disciple's config. When `discipleID` is 0 or the `ccType` is `Enum_CCType.hero`, it becomes zero rotation. Otherwise it takes `post_Config.RotationY` on the Y axis, and the transform's rotation is set to match. Two later blocks read it back. Each adds the disciple to the camp's `_transportAis` list, resets `alpha` to 1, and restores `OwnerGo.transform.localEulerAngles` from this field. The only thing wrong here is the spelling.

I'm doing a plain rename rather than adding a correctly named property that forwards to the old field. A forwarding property would leave two names for one value and keep the typo alive. Inside this file there are five places that touch the field: the declaration, the two assignments in the init branches, and the two restore sites. All of them change together. The field is public and is reached through `discipleController.m_FSM`, so other code may well use it by the old name too. I still need to search the whole project for `defaultDrrection`, including any reflection or string-based access and any serialized data. Unity serializes public fields by name, so a prefab or scene holding a stored value would lose it after the rename. The value is assigned at runtime during init, so this probably doesn't matter, but it's worth checking.

No logic changes. A sanity test should confirm three things. A hero, or a disciple with ID 0, should still face Euler (0,0,0) after the state that restores its rotation. A regular disciple should face its configured `RotationY`. And the project should compile with no leftover references to the old name.